Several save-game behaviours are wrong. A value derived from how far the player has progressed (3 for early worlds, 2 for middle ones, 1 for later ones) always reads the Super Mario 2 level, even when the profile is playing Super Mario 1, so Super Mario 1 players get the wrong value. Checkpoints also do not keep their killed-enemy list: enemies killed after a checkpoint is stored change the stored copy, and the reverse happens too. Both should follow the game version and checkpoint actually in play. The free-life notification call should also compile against the intended notification manager.

The progress-based getter calls GetLevelInfo on Profile.CurrentLevel2 every time and then maps the world number w to 3 when w is below 3, to 2 when it is below 6, and to 1 otherwise. Profile.World holds a WorldVersion, and SuperMario1 keeps its progress in CurrentLevel1. So for a Super Mario 1 profile the getter reads a level the player is not on. I will pick CurrentLevel1 when World is WorldVersion.SuperMario1 and keep CurrentLevel2 for the other version. The thresholds stay as they are.

The checkpoint bug is aliasing. When a checkpoint is created, cp.KilledEnemies is set to the live _Enemies array itself. When a checkpoint is restored, _Enemies is set to cp.KilledEnemies. After either step both names point at one array, so any later write to _Enemies also rewrites the checkpoint. Respawning would then show enemies that were killed after the checkpoint as already dead. Copying the array on both the store and the restore side breaks the link. A shallow Clone is enough because the array holds ints. The length check on restore stays as it is.

In the free-life code, the NotificationManager.SendWithAppIcon call gets the full name Assets.SimpleAndroidNotifications.NotificationManager. The short name probably clashes with another type, but that still needs a look. The arguments stay the same.

Tests should cover three things. A Super Mario 1 profile whose CurrentLevel1 is in a late world and whose CurrentLevel2 is in an early world should get 1 from the getter. Killing an enemy after storing a checkpoint should leave cp.KilledEnemies unchanged. Killing one after restoring a checkpoint should also leave the checkpoint's array unchanged.